The database-existence check reports "does not exist" when the configured database name differs from the server's only in letter case. SQL Server treats such names as the same database. The check should agree with the server and report that the database exists.

Right now the method passes the configured name as @name to a query against master.dbo.sysdatabases and takes the first value as a string. It then compares that value with InstallRequest.ConnectionData.Database using C#'s == operator. The query can match without regard to case, but == is ordinal and case-sensitive. So a configured "companya" against an actual "CompanyA" returns false, and callers probably go on to create or deploy as if the database were missing. The comment even describes this as intended, which I'll correct.

I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the null behaviour: no row gives null, and a null name is sent as DBNull and matches no row, so the result comes out false for a set name and true for a null one. I'm keeping the comparison in C# rather than dropping it and trusting any returned row. A test should check that a case-only difference counts as existing and that a missing database still does not.